The same Tag-driven File-menu handling (Print, Setup, Preview, PDF) is copied into the TextChanged handler of every chart form. These copies must be kept in step by hand and can drift apart. The charts should answer the parent's menu in one shared way, with behaviour unchanged.

Today HourChart_TextChanged checks Me.Tag against "Print", "Setup", "Preview" and "PDF" in four separate If blocks. Each block resets the Tag before doing the job, "S" for Setup and "I" for the others, so a later text change does not repeat it. PeakChart, FreqChart and chart carry the same block word for word. I want one routine in ChartDraw that takes the form plus four actions and does the reset-then-run step in a Select Case. It sits beside PrintSet, which the charts already share. Each chart keeps its own printout, printpreview and printpdf. Setup is passed as a lambda wrapping PrintSet(PrintDialog1).

The separate Ifs and the Select differ only if a called job changes the Tag to another of the four values. After a reset the Tag is "I" or "S", which matches no later case. So each chart still does at most one job per text change, and any other Tag value does nothing. A test should set each Tag value, trigger a text change, and check that the right job runs once and that the Tag ends as "I" or "S".